CountryMaster loses track of edits. Suppose a property is changed and then assigned the same value again. The second assignment clears its "changed" mark, so the edit can be missed when deciding what to save. The backup that the object makes of itself has the same kind of flaw. It holds default values instead of the values the object had when the backup was taken, so it cannot be used to compare against or restore earlier state. The change marks should stay set once an edit is recorded, and the backup should capture the object's actual current values.

Each property setter in CountryMaster has an else branch for assignments outside initialisation. That branch writes the field's changed flag straight from mblnValueChanged_Flag, for example mblnCountryID_Changed = mblnValueChanged_Flag. It also clears the field's isNull mark, and it moves RtnRowStatus away from Unchanged when the value differs. The flag therefore reflects only the most recent assignment. If CountryEnName is set to a new value and then set to that same value again, the second call computes no change and writes false over the true. The row status does not go back, because it is only touched when it is Unchanged and the value changed. The per-field flags, though, now say nothing was edited, and anything that builds a column list from them would probably drop the field.

The fix I want is to make each flag sticky, so it is the old flag ORed with the new result. This applies to all eleven fields: CountryID, CountryNo, ContinentID, CountryEnName, CountryChName, LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate. One alternative the code suggests is to compare against the backed-up original and compute the flag from that. That would require a trustworthy backup in every case and a different comparison per type, so it is more than the problem needs. I am leaving the isNull handling and the row-status logic exactly as they are.

A consequence worth stating is that assigning a field back to its original value still leaves it flagged as changed. Nothing compares against the original, and the OR form makes that explicit. I also need to check where these flags get cleared, such as after a successful save or a reload. If no such reset exists, the flags would now stay true for the life of the object, where before a later same-value assignment happened to clear them. That needs a look before I rely on the new behaviour.

The backup method only creates OriginalClass when it is null, so repeated calls keep the first snapshot. Right now it creates that snapshot with new CountryMaster(), which is an object with default field values, so the backup holds none of this object's data. I will use MemberwiseClone cast to CountryMaster instead. That gives a shallow copy of every field at the moment of backup, including the values, the changed and isNull flags, and RtnRowStatus. A field-by-field copy constructor is the other option, but it would have to be kept in sync with every new column. MemberwiseClone picks up all fields automatically.

Shallow copying is enough here as far as I can tell. Strings are immutable, and the numeric, boolean and date fields are value types, so later edits to this object cannot alter the snapshot. If the class holds any mutable reference-type fields, they would be shared between the object and its backup, and I should check for that. The clone's own OriginalClass reference is null at copy time because of the guard, so no chain of backups forms. The clone also bypasses any constructor, so any initialisation that runs only in the constructor will not rerun for it.

Tests should cover three cases. Assigning a new value and then the same value again leaves the field's changed flag true. Assigning a value equal to the current one on a fresh object leaves the flag false. Calling the backup, then modifying properties, leaves OriginalClass holding the pre-modification values. A second backup call should not overwrite the first snapshot, and the row status should move from Unchanged on the first real change exactly as it does today.